The guest book admin page in the blogger control panel loads and acts on any guest book entry whose GuestBookID is passed in the request, whichever blog it belongs to. It also never checks whether the member's group may manage guest books. Before showing or changing an entry, the page should confirm both the member group's permission and that the entry belongs to the current blogger's blog.

Today the page sets MyTitle and then does its work. On first load it reads GuestBookID and binds rpGuestBook to GuestBook.LoadDataSet(GuestBookID). On postback it reads the Action parameter and switches on it, for example to delete. Nothing ties the ID to the logged-in blogger's blog, and no member-group permission is checked. So any blogger who can reach the page can view or change other blogs' entries by editing the ID. The comment, album photo and link category admin pages have the same gap and get the same treatment, so this page should follow that pattern.

First I add a permission check right after the title is set, before the IsPostBack branch, so it covers both GET and postback. It calls MemberGroup.PowerCheck(Member.MemberGroupID, 44) and, if the first flag is false, reports through Handler.Error with a PowerCheck(44) exception and returns. Then, in both branches, I check the ID with IsMyBlogGuestBook(GuestBookID) before any load or action. I still need to confirm that helper exists on the base page and that it returns false for a zero or unknown ID, not true. On display, a mismatch goes through Handler.Error with "留言ID错误！" and falls back to RedirectUrl when there is no referrer. On postback I throw, so the existing catch handles it. Tests should cover a group without power 44, a foreign entry ID, and the blogger's own entry, which should still load and delete.